The base screen's slower, time- and progress-driven rules have no tests. Nothing checks that stamina refills one point per recovery period, that a full refill counts as the runway's repair, or that a rank-up fills stamina to the new, higher maximum. The photo bonus, medal awards, the ending screen and a stage's first-clear event chain are also unguarded. Any of them could quietly break: a reward given twice or never, a dialog that reopens, an event that fires again. I want tests that pin each of these behaviours so later changes can't regress them unnoticed.

Most of this logic runs without direct input. A frame looks at the saved stamina in `save_.ints[25]` and the time stored in `save_.lngs[3]`, and adds points from the time that has passed. Other checks open dialogs such as the photo bonus or a medal award. The event table chains further dialogs when a stage is cleared. The existing tests in this class reach events only at the edges, for example one that has no record. The recovery and reward paths have no coverage at all, so I am adding facts that drive them through real frames.

For stamina I set the count to zero and move the stored time back three periods plus a second. One frame should then give exactly 3, and `eventNum_[EVENT_RUNWAY_REPAIR]` should not change. Next I move the time back a full `GetStaminaMax()` worth of periods. That should fill the count to the maximum, raise the repair count by exactly one, and leave the stored time within one period of now. Setting the time that far back probes the edge: the point that reaches the maximum is the one that fires the repair, not the points before it. For rank-up I only need `RankUp()` to raise `GetStaminaMax()` and fill stamina to that new value.

Rewards have to be checked on both sides of their dialog. For the photo bonus I set `save_.ints[124]` to the first entry's `points_` and call `UpdatePhotoBonus()`. After a frame, `TYPE_PHOTO_BONUS` should be on top and the item's stock should be unchanged. After the dialog closes, the stock should be up by `itemNum_` and `save_.ints[125]` should read 1. The medal test works the same way. Setting `stageData_[0].clearCnt_` to the first medal's goal should open `TYPE_ACQUIRE_DECORATION` with `acquireRank_` still 0. Closing it should set the rank to 1 and record a date. One more frame must leave the base on top, which pins the "only once" rule. A separate fact checks that the number of non-null entries in `decorationData_` equals `AppDefine.DECORATION_MAX`.

Several tests need to dismiss a chain of dialogs, so I am adding a small helper that presses A and runs 40 frames per step. It records each dialog's `type_` and stops when `frmGame_` is back on top. Its loop is capped at 60 rounds so a stuck dialog ends in a failed assertion instead of a hang. I chose to collect the dialog types instead of asserting their order because the order is an implementation detail, while which dialogs appear is the behaviour that matters. The adventure tests need the same kind of helper with a larger cap.

The stage-clear fact needs some setup. The new area's picture uses the leader, so the leader needs `NewGame()`. The pilot who joins has to be a resident, so I add residents 1 to 23. Firing `EVENT_STAGE_CLEAR + 1` with "ソラ" should open the new field, new parts, new airplane, new floor, new training and employ dialogs, plus type 11. Type 11 has no named constant that I can find, so I use the literal. Afterwards the state of `areaData_[1]` and of `stageData_[2]` should be non-zero. Firing the same event again must return null. The next stage's event should open `TYPE_ADD_FLOOR`.

The ending gets only a smoke test. I push a `TYPE_ENDING` form, run 60 frames, and check that the canvas text contains "クリア". That proves it draws without pinning its layout. No production code needs to change for any of this; the work is limited to the tests and their helpers.